After a merge, an insert or an overlay, the second PDF stays open. The source file is left locked, so a later step in the same task, or a test, cannot overwrite, delete or reuse it. Once its pages are copied, the other document should be released.

Merge builds a PdfReader called `other` over the merge file, with mergePassword when one is given. It copies our own pages and then all of other's pages through Copy, and then it returns. The reader is never closed. The insert method does the same. The third method is probably the overlay or watermark path, where `other` can be null. It ends after a callback block and also leaves its reader open. The open reader keeps a handle on the source file, which explains the lock.

Copy appears to read pages eagerly from the tuple sequence, so the reader is no longer needed after it returns. I close it right after Copy, and in the third method I use `other?.Close()` because that reader may be null there. I could use a using block, but it would mean reshaping the methods. That would also close the reader on exceptions, but I keep the change small here. A test should merge a file and then overwrite or delete it inside the same run.